In the BssidInfo code, several spots call ToString() on values that are already strings. These include the AutoLog error message that shows AutoLogFullPathname, the assignment of InstallationDrive from the first split field, the Date attribute written to the XML log header, and the BSSID lookup comparison. The extra calls add noise, trigger analyzer warnings, and hide what types are in play. Please clean up these redundant conversions. Behaviour, log output and messages must stay exactly the same.

Today the code converts several values that are already strings. strFields[0] is an element of a string array. ToLongDateString() already returns a string. strBssid_Found is declared as a string a few lines above the comparison. Calling ToString() on a string returns that same instance, so each of these calls does nothing. In the error message, AutoLogFullPathname is joined with the + operator, which converts its operand to a string anyway. Removing the explicit call there only changes one thing: if the value were null, concatenation would treat it as empty instead of throwing. I'll confirm its type and where it gets assigned. It is probably a string property.

I'm keeping the cleanup narrow. The nearby WriteAttributeString calls for APPID, FORMAT and VER also call ToString() on values that look like strings, judging by the str prefix. oBssidInfo.Bssid.ToString() and oBssidInfo_Lookup.Bssid.ToString() may wrap a non-string type. I'm leaving all of those alone and touching only the spots where I'm sure the operand is a string. In the BSSID lookup, the comparison stays ordinal and case-insensitive via StringComparison.OrdinalIgnoreCase, and the returned iIndex is unchanged.

No other files need to change. A test should check three things. First, the XML header still writes the same Date attribute text. Second, InstallationDrive gets the first field when it is non-empty. Third, the BSSID lookup still finds entries whose case differs. I'll also check that the AutoLog error message text reads the same.